When the UDN selection screen opens, the list of business units stays empty or out of date. The filtered list is only built after the point where the screen decides whether to show it. Users need to see their non‑call‑center UDNs right away so they can pick one.

In the setup method, `listaUdnCliente` is checked for null and non-empty, and only then wrapped in `DialogSelectUDN.AdapterListUdn` and bound to the list view. The assignment that fills it comes later. That assignment takes `Usuario.ListaUdns` and drops the entries whose UDN matches the "ClaveCallCenterNacional" or "ClaveCallCenterInternacional" parameter. So on first run the check sees the old value, probably null, and no adapter is bound. On later runs it would show whatever an earlier call left behind.

The fix is to compute the filtered list before the check, right after `listaUdns` is read. I'm moving the existing assignment rather than reusing the unfiltered `listaUdns`, because the call-center UDNs must stay hidden. The `BtnEnvioOcurre` visibility logic and the `ItemClick` hookup don't depend on the list and stay as they are. If the user only has call-center UDNs, the filter returns an empty list, so no adapter is set. The filter also dereferences `Usuario.ListaUdns` without a null guard, the same as it does today, so a null list would still throw. A test should check that the adapter is bound on first open and that the call-center UDNs don't appear in it.